The Customer Report overstates visits: a guest whose single stay spans two rooms is counted as having visited twice. One registration should count as one visit however many rooms it holds. Separately, the report tests seed FO_Bill_Mst with Amount set to the pre-tax figure, while checkout stores the rounded grand total there. The tests therefore describe data the application never produces, and a report that reads Amount is checked against the wrong number. The test data should match what checkout writes, and the tests should prove that a multi-room stay counts as one visit.

The Bill helper in this test class seeds FO_Bill_Mst with Amount set to the bare charge and Total set to charge plus twice the 6% tax. Checkout puts the rounded grand total into Amount, so in a real bill Amount and Total agree. The company-wise sale test reflects the fixture rather than reality: it expects Amount 2000.0 next to Total 2240.0 for FRB1. Any report that reads Amount is being checked against a figure that only exists in the test database. That is how the double subtraction of settlements in bill layout 2 could stay hidden. I am fixing that in billprint as well, where the balance takes payments off the bill amount only once.

The fix to the fixture is simple. Bill keeps taking the pre-tax amount as its parameter, because callers think in charge terms and the tax is derived from it. It writes amount + 2 * tax into Amount, the same value it already writes into Total. I considered changing callers to pass the gross figure. That would scatter the tax arithmetic across the tests, so I'm keeping it in one place. A short comment on Bill will say why Amount holds the grand total. The company-wise sale expectation becomes 2240.0 for both Amount and Total. The other fixture that inserts RB303 by hand needs the same correction: Amount 2240. Its bill checklist expectation then moves to a 2240 grand total, 1000 paid and 1240 balance. Other tests that insert FO_Bill_Mst directly probably need a look too.

The visit count is a separate bug in frmCustomerReport. It reads the guest's rows from FO_Checkin_Detail joined to FO_Checkin and sets Visits to the number of rows. A registration with two rooms has two detail rows with the same GR_No, so it counts twice. I'll select GR_No along with Arr_Date and Room_No, and count the distinct GR_No values from a distinct view of the table. The loop that sets LastArrival and LastRoom stays as it is. Counting distinct registrations in SQL with a separate query would also work, but it would mean a second round trip per guest. The rows are already in hand.

For the test, the existing all-guests check only asserts that Guest Six has zero visits, and no fixture has a multi-room stay. I'll insert a second detail row under FR602 for g2, with SN 2 and room 606, on the same day. Then I'll assert that Guest Six still shows 0 visits and Guest Two shows 1. Without the fix, Guest Two would show 2. The extra row must not leak into later tests, which share the seeded data. I'll delete it in a finally block keyed on GR_No 'FR602' and SN 2, so that a failed assertion still cleans up.

The added row probably affects the period option as well, since its Arr_Date is inside the range. It is inserted just before the try block, though, and the earlier period assertions run before it exists. The row's GR_No 'FR602' is there so that the join still includes it and the count is actually exercised.